The live-stream tile component is hard to read and search because its names are misspelled or say nothing. Examples: the status field and setter are spelled "Staus", the voice-mute flag is called "Vidion", the idle-second counter is a bare field named `i`, and a callback parameter reads "devcieName". A reader cannot tell from these names what each one tracks. Fix the spelling and give the fields names that say what they hold. The tile must behave exactly as it does now, and the UI controller and child names it looks up must keep working.

The tile keeps several pieces of state under names that mislead. `m_LiveVidionIndex` is set to 1 whenever the classmate's voice is muted, by the voice button or the video-off path. The member-change callback reads it to decide whether to reapply listening and show NoPicture, so it is really a voice flag, and I'll call it `m_LiveVoiceIndex`. The field `i` counts seconds since the last button press. OnTimeRepeat increments it and hides the overlay once it passes 3, and the open, voice and video button handlers reset it. That deserves a real name, `m_IdleSeconds`, and the comments that mention "i" need updating to match. `Bvidio`, `m_webCameRect`, `isLige` and the `devcieName` delegate parameter are plain typos. They become `Bvideo`, `m_webCamRect`, `isLive` and `deviceName`.

The status pair `m_LiveStaus` and `SetLiveStaus` becomes `m_LiveStatus` and `SetLiveStatus`. The summary comment on the enum names the setter, so it has to change too, or it will point at something that no longer exists. The setter still writes the enum's numeric value into LiveCtr as a page index. I am not touching the enum's member order.

I'm deliberately leaving the enum type `LiveStaus` itself alone for now. It is public and nested in a public class, so other code may refer to `UILiveStream.LiveStaus`. I'd rather check those uses before renaming it than widen this pass. The same goes for `m_vidioBtn`. The string keys are a firmer line: "isVidio", "LiveCtr", "Self", "c1" and "content" name controllers in the UI package. Renaming those strings would break the lookups at runtime with nothing to warn me at compile time, so they stay exactly as they are. The neighbouring files in this pass follow the same rule. Fields become `ui_BtnIgnore` and `m_CourseStatus`, but the lookups still ask for "BtnIngore" and "CourseStaus".

Two small non-rename edits are worth making while I'm here. The early return in InitLiveStream builds an `isEmpty` local and then compares it to false. Writing `!string.IsNullOrEmpty(m_userId)` directly is equivalent and clearer. OnApplicationPause receives the pause state, not focus, so its parameter should be called `pause`. The body is empty, so nothing depends on the name.

The edge cases are about the compiler catching everything. The lambdas registered in the constructor assign `i` as a captured field, not a local. Once the field is renamed, any leftover `i` inside them would either fail to compile or bind to some other `i`. I'll check that every old reference in the button handlers and OnTimeRepeat moves together and that no loop variable picks up the name. The member-change and texture callbacks also read the voice and status fields. If any of them kept an old name the build would fail, which is the safety net I want. Whether anything outside the class reaches these private fields still needs a quick search, but their being private makes that unlikely.

Since this is meant to change no behavior, the checks are about sameness. The project must build. The overlay must still hide after the same idle count. The voice and video buttons must still drive c1/content and LiveCtr to the same pages. A member leaving must still reset to OffLine with the flags cleared. InitLiveStream must still return early when a user id is already set. A test that drives the button handlers and asserts the controller indices before and after would pin this down.